Several town UI test classes each carry their own private copies of the same small helpers. These read the floating message lines, the newest of those lines, the message box text and a label's text. The copies differ slightly in form and return type, and some tests inline the lookups instead. When one copy needs fixing, every copy has to change. The tests should share one version of these screen-reading helpers, so each test reads the same way and stays short.

In this level test class, the static MsgLines iterator walks Object.FindObjectsOfType(typeof(sdMsgLine)), casts each result and yields its txt.text. The daily-limit check reaches into Singleton<sdUICharacter>.Instance.GetMsgBox() directly for the box's UILabel text. Other test classes hold near-identical copies. SettingsTests has its own Label and MsgBoxText, GuildTests has a string-returning Label, and MysteryShopTests has LastMsgLine. A few tests also run FindObjectsOfType<sdMsgLine> inline inside Assert.Contains. Having the same lookup in many places is the whole problem.

The natural home is TownFixture, which every one of these classes already takes as its class fixture and which already offers static Click and Frames. I'll add static MsgLines, MsgBoxText, Label and LastMsgLine there. I'll have MsgLines return a List<string> instead of a lazy iterator, so that LastMsgLine can index the last entry and callers can call Contains on it. "Oldest first" relies on FindObjectsOfType's ordering, which the MysteryShop copy already assumed; that probably deserves a look but isn't changed here. Label will return the text string, not the UILabel, matching the Guild version, so the Settings call sites drop their .text. In this file, MsgLines() becomes TownFixture.MsgLines(), the inline message-box chain becomes TownFixture.MsgBoxText(), and the private helper goes away. The assertions themselves stay the same: the locked-level line, the used-up-attempts box, no extra CS_LEVEL_REQ, and the two sweep refusals. These tests are the check that the moved helpers behave as before.